When a new wood-cargo manifest (romaneio de carga de madeira) is created, its number comes from whichever of the company's manifests the query happens to return last. That is not necessarily the highest number, so new manifests can repeat or go backwards. The new number should always be one more than the company's highest existing numeric number, or 1 if there is none.

Right now I load every frota_romaneio_carga_madeira row for Login.EmpresaRegistrada.codi_empresa and take Last() of that list. The query has no ordering, so "last" is whatever order the database returns, which probably isn't the highest number. There is a second problem: if that one row's nume_romaneio_carga_madeira isn't numeric, TryParse leaves numeroRo at 0. The new manifest then gets "1" even when higher numbers exist.

I could add an OrderBy, but the number is stored as a string, so "9" would sort above "57". Instead I'll go through the whole list, parse each number, and keep the largest one that parses. Values that don't parse are skipped, which counts them as 0. An empty list, or one with only non-numeric values, leaves numeroRo at 0, so the new manifest gets "1". The surrounding comment needs updating to match. A test should cover out-of-order numbers such as "57", "9", "12" giving "58", a mix with non-numeric entries, and the empty case.